When a curve is turned into a matrix by tenor with its labels sorted, each value has to stay with its own tenor label, not end up in another row. A curve that has no values should still convert, giving a matrix with no values, instead of failing.

The conversion I care about is `AsMatrix(CurveDataViewType.Tenors, TenorSortOrder.Labels)`. When the rows are sorted by label, the row names are probably reordered without the values moving with them. That matters whenever the input is not already in label order, because the data then reads wrong even though it looks fine. The fix belongs in the conversion itself, so that names and values are sorted as pairs. Patching callers is not the answer. I also still need to check whether the empty case, a curve with no values, breaks on the sort or on building the values. A missing values array should give a matrix whose `Values` is null, not an exception.

The test builds a curve from labels "Y1" and "M1" with values 5 and 1, which is deliberately out of order. Comparing only `RowNames` would pass even with the bug. So the test has to check three things: that `RowNames` comes out as M1 then Y1, and that looking up `matrix["Value", "M1"]` and `matrix["Value", "Y1"]` returns 1 and 5. It then checks that `new CurveData().AsMatrix().Values` is null. The test file needs the `ObteTo.Gdm.Base` namespace to reach `TenorSortOrder`.